The level-tools gizmo test reaches into the scene itself. It clears `Gizmos.Drawn`, sends the gizmo messages to objects found with `GameObject.Find`, and checks the raw shape records. We want to check a selected object's gizmos through the player's command interface instead, the way other tests drive the game, and have it print readable shapes with their radii and colours.

Right now the test in `GizmoToolsMarkTheBoxCornersAndTheForwardRay` does the editor's work by hand. It clears `Gizmos.Drawn` and sends `OnDrawGizmosSelected` to Crate and `OnDrawGizmos` to SpawnPoint, each by a single name. It then compares the sphere centres and the one line's endpoints. That ties the test to internals, ignores the radii, and doesn't select an object the way the editor does, which calls both messages. I'm adding a "gizmos PATH" command to the player's command handler. It finds the object, clears `Drawn`, sends both messages with `DontRequireReceiver` so an object lacking either callback doesn't fail, and writes one line per shape: kind, From, then "to To" for lines, "size To" for cubes, otherwise "radius", followed by the colour.

The test then runs "gizmos LevelTools/Crate" and matches exactly four Sphere lines in order, with radii 0.2, 0.4, 0.6 and 0.8. It allows any colour and strips "\r" so Windows newlines still match. For "gizmos LevelTools/SpawnPoint" it only checks that the output starts with the forward line from (0, 0, -5) to the origin.